The local-record tab of Record Check has no test coverage. A recording that the SDK leaves on disk, meaning the video file plus its entry in the folder's File.nfo, should appear under its channel in the local-record tree. Selecting that channel should list exactly one row in the record sheet, showing the unit, channel number, record type, start time and file name. Without a test, a change to how the record folder or File.nfo is read could silently empty this view. It needs pinning down against a realistic folder layout.

The monitor tests already drive the logged-in main form by clicking its buttons and reading private controls through LoggedInMonitor.Field. I can do the same here. The record folder comes from gp.config.LocalRecordPath, so I can point it at a fresh directory under the temp path with a GUID in its name. That keeps runs from colliding and needs no fixture files. Inside it I build what the SDK produces: a PU_00000001_0 folder holding a 2048-byte .mkv and a File.nfo. The File.nfo starts with a Version=1.0 line, followed by one entry joined with GlobalConst.gsLogContentSplitter. Building the entry with the same splitter constant the reader probably uses keeps the test honest if the separator ever changes.

After clicking RecordCheck and switching gp.recordCheck to tabPageLocalRecord, I expect the first child of the first node in treeViewLocalRecord to read "Gate", the channel name from the entry. Selecting that node should fill dataGridViewRecord in gp.recordDataSheet with a single row. I check columns 1, 2, 3, 4 and 9 rather than the whole row, since those carry the parsed values. The expected channel column is "00" and the expected file column is the name minus its PU_00000001_00_ prefix. The display therefore probably derives these from the file name, not from the "0" field of the entry, and the test should fix that behaviour. The finally block returns to VideoPreview and deletes the temp tree so later tests start from the normal view.

Alongside this, the player and manager launches should build their paths with Path.Combine(Application.StartupPath, ...) instead of slicing the main module's file name at the last backslash. Separately, the record grid's row template height goes from 23 to 25.